Going back from the simulation form, or moving on to the mode screen after a run, can quit the whole application or leave it in a broken state. The user should reach the next screen with the program still running, and closing any window should still exit cleanly.

In frmexnetsim, butback_Click opens frmsingleuser and the other navigation path opens frmmode with rdoprevreport visible. Both then call Dispose(False) on the current form. Disposing the form this way probably tears it down without a normal hide. Its FormClosing handler calls Application.Exit() unconditionally, so tearing the form down or closing it can end the app even though a new form was just shown. Switching both paths to Hide() keeps the form alive but invisible, so the new screen stays up. The handler still needs to exit when the user closes the window, so I keep that, but guard it with e.CloseReason <> CloseReason.ApplicationExitCall. Without the guard, when Application.Exit() closes hidden forms it would re-enter the same call from each one.

In frmmain, obj.Show() followed by Me.Hide() also needs care. I defer the hide with BeginInvoke so it runs after the current handler returns. I should probably check the other forms for the same Dispose/Exit pattern. A test should confirm that back and forward navigation leave the new form open, and that closing any form, hidden forms included, ends the process once without errors.